The helper methods in the passive tree UI that take shared locals by reference (Bucket, ShotRow, IsPhantomOrStart and its Alt twin, AddHay, Glyph) use scope structs with meaningless names: heu, hfh, hds, hdu. Reading a signature such as `ref hds scope` tells you nothing about what the scope holds or which helper it belongs to. That makes the tree window code hard to follow and easy to misuse. Each scope type should have a descriptive name that says what it carries. Behaviour should stay exactly as it is.

Right now four private nested structs carry the locals these helpers share with the methods that declared them. heu holds the attribute panel state: the bucket list, the held item, the width and a shotShown flag. hfh holds a single ClassTrees.Def d. hds holds a StringBuilder hay. hdu holds a GameObject root. The helpers read their fields through a ref parameter named scope, but nothing in the type names says what is inside. A comment above the struct declarations already names the helpers that take these scopes, but not which helper uses which scope, and the names should carry that by themselves.

I'll rename by role. heu becomes AttrScope, since it drives the attribute and bonus buckets and the shot row. hfh becomes PhantomScope for the class phantom and start checks. hds becomes HayScope for the search text builder. hdu becomes GlyphScope for glyph placement. I'm keeping the structs and the ref passing as they are. Turning these into closures or class fields would change allocation and lifetime, and that's a bigger change than this readability fix calls for. The field names d, hay, root, buckets and held stay, so the method bodies don't change at all.

Because the structs are private and nested, every use sits inside this partial class. I have to update the struct declarations, every helper signature, and every place a scope is built. I know of one construction site for the attribute scope in the bonus panel refresh, the `new heu { buckets = ..., width = ... }` line. The other three scopes are probably built in a few more places, and I'll search for each old name to catch them all, because any one I miss will stop the build. There's no runtime behaviour to test. A clean compile, plus a check that the attribute panel, the search text and the glyphs still render the same, is enough.